Code that needs the current application session reaches it through a method call, `AppContext.AppSession()`, repeated many times over, often several times in one expression. This happens in position closing, order cancelling, column visibility and scalper formatting. We want every caller to reach the current context through the single accessor the context class exposes for it, `AppContext.Instance`. Callers then read the same way everywhere and nothing treats the call as if it might build a new session. Behaviour must not change: the same session object, permissions, caches and close/cancel results as today.

Today the position-closing code calls `AppContext.AppSession()` whenever it needs the session's account data. That includes the null fallback for `app`, `GetClosePositionMessages` for close-all, the per-tradable loop that builds close messages, and the `FindPositionById` lookup. It also covers the phone-dealer/users-admin check that narrows `positionIds` through `AccountFilter`, fetching orders to cancel, the legal-entity-name choice in the profit helper, the fallback in `ClosePositionsByIds`, and the start of `CloseGroupedPositions`. Other files follow the same pattern, some with the `Core2.` qualifier: the order-type lookup, cancel-list filtering, column `Hidden` rules, asset price formatting and scalper brushes.

None of these sites want anything beyond "the current context". The method-call form suggests work is done on each call, and a single expression can invoke it two or three times. I want one accessor, `AppContext.Instance`, used the same way everywhere. This is a mechanical rename of the access path only. Every call site keeps its logic, conditions and comments.

There is an alternative close to hand. The close method already holds a local `app`, set to the current session when null, and `CloseGroupedPositions` also keeps one. I could route the inner uses through those locals. That would change meaning, though: when a caller passes a non-null `app`, the cache lookups inside the close logic still go to the current session today, not to `app`. Swapping them would quietly retarget which cache gets queried. So I replace `AppSession()` with `Instance` exactly where it appears, and `app` stays what it is. `ClosePositionsByIds` keeps choosing `app.AccountData` when given and otherwise the current session.

Before relying on this, I need to check what `Instance` returns. It must be the same object `AppSession()` hands back, at the same point in startup and logout, not a lazily created or different instance. If it can be null where `AppSession()` was not, or the reverse, the null fallback for `app` would behave differently. Timing matters too. `CancelOrderList` runs inside `Task.Run`, and the comment says the closing code's `Task.Run` calls use the captured value, so the accessor may be read on a pool thread after a session switch. That is the same situation as before, provided both accessors read the same backing state. I also need to make sure the `Core2.`-qualified and unqualified spellings resolve to the same type in every file touched.

The rename has to be complete across the project, not just in the files I have open. A search for remaining `AppSession()` calls will tell me whether any are left. Whether the old method stays for compatibility or goes is a separate decision. I won't assume either until I've looked at its other callers.

For tests, the key check is that `AppContext.Instance` and `AppContext.AppSession()` return the same reference for an active session. Around that, I'd cover a close-all with a null `app` and check it pulls close messages from the current session's `OpenOrdersCache`. I'd also cover the phone-dealer plus users-admin path and check it still filters ids through the account filter. The profit helper needs a check too: when the user setting `UseLegalEntityName` is off, it must still defer to the `TotalsCalculator` settings. Finally, the column-visibility rules for position admin, builder and SL/TP should give the same hidden flags as before.